When meters are read over Modbus TCP, losing the connection in the middle of automatic reading makes the write to the socket throw, and nothing handles it, so the reading loop breaks. The wanted behaviour is that a lost connection is logged in the debug output, each timer tick reports the meter as not answering until the user presses stop, and the app then returns cleanly to "Start reading". The other tabs and the Modbus mode selector should also be locked while a connection is open and unlocked again when it is closed.

Today the send routine writes to either modbusTCP.GetStream() or serialPort with no guard. The read path already catches IOException and logs "In - Timeout on read", but a shut-down TCP socket can make the write throw IOException or InvalidOperationException, and the read can throw InvalidOperationException too. Neither of these is handled. Also, the open routine creates a new TcpClient every time without checking whether the old one is still connected. The user can switch tabs or change modbusSelector while a session is running and pull the transport out from under the timer.

I want to keep the timer-driven flow as it is and make the I/O layer tolerant. I'll wrap the write in try/catch: a TimeoutException logs "Out - Timeout on write", and an IOException or InvalidOperationException logs "Out - Connection lost on write". On the read side I'll add an InvalidOperationException catch that logs "In - Connection lost on read" and returns 0. The caller then reports "Meter 1 did not answer" the way it already does for a zero-length read. This is simpler than tearing the connection down from inside the I/O layer, and it leaves stopping to the user. The open routine should throw if modbusTCP is still connected; the existing catch turns that into the warning box and a false return. On a successful TCP open I'll disable every tab except the selected one, and I'll disable modbusSelector for both transports. The close routine re-enables all tabs inside its TCP branch and modbusSelector in every case.

Tests should check that changeAddress and modbusSelector are disabled while reading and enabled again after stop. A second test should shut the socket down, fire readTime_Tick twice, and then expect two "did not answer" log entries, the write-failure message in debugBox, and the button text returning to "Start reading".